The printer platform enum is nested inside this class, so other code that needs to name or compare printer types must reach through the class. Make the enum available on its own in the namespace, keeping its values and their numeric meanings unchanged, so the rest of the codebase can use it directly.

Right now BRIBERIO_PRINTER_TYPES is declared inside this class, with explicit values Honeywell_Platform = 0, Intermec_Platform = 1, Avalanche_Platform = 2 and Nova_Platform = 3. The class field g_PrinterType uses it. Every outside reference has to qualify the type through the class, which ties unrelated code to this class. The cleaner fix is to move the enum into its own namespace-level declaration in BellaNia rather than adding an alias or a duplicate enum. A duplicate would drift and would need casts at each boundary.

The numeric values matter because the old comment says the type may be stored or compared as an integer. The moved enum must keep 0 through 3 exactly, and the explanatory comment should go with it. The field stays here, and its doc comment becomes "set by GetPrinterType". Probably other files reference the nested form and need their qualifiers updated, so I still need to search the project. A test should check that each member keeps its integer value.